The lose-game screen keeps its two DOTween sequences in fields called `_sequence1` and `_sequence2`. The names say nothing about what each one animates, so anyone reading the file or `StopEffect` has to trace the tween calls to find which is the fade-in intro and which is the looping bar slide. I want both fields, and the comments that label their setup, renamed to describe their purpose. Behaviour must not change at all: timings, easing, loop counts and kill handling stay exactly as they are. It is purely a readability cleanup.

Right now the effect method first calls `StopEffect`, resets `ImageBar1` to its start position, and then builds two sequences. The first one inserts zero-length fades at time 0 to hide the dim background, the title, the title shadow, the subtitle and both bars, and to set `ImageBar2`'s Y scale to 1.2. It then runs the title effect twice, once for `TextTitle` and once for the shadow offset 7 units lower, and fades everything back in at staggered frame offsets. The second sequence snaps `ImageBar1` to local x 0, slides it to 42 over half a second, and loops 12 times with restart. `StopEffect` kills each sequence with completion if it is non-null.

What's wrong is naming only. `_sequence1` and `_sequence2`, and the "Sequence 1" and "Sequence 2" comments above their setup, carry no meaning. The first is clearly the intro reveal and the second is the bar slide, so I'll call them `_introSequence` and `_barSlideSequence` and retitle the two comments to match. I thought about splitting the setup into two helper methods named after each sequence. That would help too, but it moves more code than a rename needs. The existing comments already explain the timing tricks, and renaming the fields is enough to make the structure readable.

Every use has to be updated together. That means the two field declarations, every `Insert`, `Append`, `SetEase`, `SetLoops` and `Play` call, the two `SetTitleTextEffect` calls that get the intro sequence passed in, and the null checks and `Kill(true)` calls in `StopEffect`. The fields are private, so nothing outside the class can refer to them. They have no serialization attribute and their type is a DOTween `Sequence`, so Unity probably doesn't serialize them, and renaming them shouldn't lose any inspector data. The public fields such as `TextTitle`, `ImageBar1` and `TextColorPopulationZero` are serialized, so those keep their names untouched.

I need to be careful to keep each argument exactly as it is. That covers the 0.01 start of the dim background fade, the frame multipliers (18, 10 and 5 times `FRAME_SEC`), the 0.01 second snap, the `1f/2f` slide duration and the 12 restart loops. The ImageDimBg null guards stay where they are. A find-and-replace could accidentally touch something like `Sequence` or `DOTween.Sequence()`, so I'll rename only the two field identifiers and read the result afterwards.

This rename doesn't touch the edge cases of the effect itself. Replaying while a previous run is still going still works, because `StopEffect` kills both sequences with completion before the new ones are built. Those zero-length hide tweens at time 0 still reset the starting state for each replay, and the first call still skips the kills because both fields are null.

For verification, the class should compile, and triggering the lose screen should look the same as before. Title, shadow, subtitle and bars should fade in on the same frames, and the bar should slide 12 times and stop at x 42. Any existing play-mode test only needs to confirm that calling the effect twice in a row and then `StopEffect` leaves no running tweens, and nothing in such a test should need to know the field names.